Several job tests repeat the same steps to reach a Work menu entry: sign in, render the shell, tap the tools tab, then tap the entry. Each copy is written slightly differently, and some do not scope the entry tap to the visible screen. I want one shared way to do this so the tests stay consistent and stay short.

In the RTOM job test, Job30_TakePaymentBySbpQrCode calls SignInAsync, renders ShellPage, taps ".tab_navigation .la-tools", and then taps ".touch:contains('RTOM')". Nothing limits that last selector to the visible screen. StoreOrderJobsTests has a private _openOrders that does the same thing for "Интернет заказы". The TimeSheet, Inventory and StoreDocuments tests repeat it again with ClickAsync on "li .touch:has(.la-tools)" and a Shown-prefixed entry selector. So there are five slightly different copies. The natural home for one copy is AppTestContext, which already has SignInAsync and Shown. I'm adding OpenWorkAsync(entry) there. It signs in, renders the shell, taps the tools tab, taps "{Shown} .touch:contains(entry)", and returns the rendered shell.

I'm putting it on the base class rather than in a static helper or one helper per file, because the NetworkTestContext tests use it as well. That probably means NetworkTestContext derives from AppTestContext, which I still need to check. The RTOM test's entry tap now gets the Shown scope, so it can't pick up a hidden .touch that also matches. Another change in behaviour comes from moving the ClickAsync callers onto synchronous Tap. I should confirm that their following Until waits still cover any async rendering. Once this is in, the test files that no longer reference ShellPage directly can drop their Shared.Components using.